The notice drawing code in the Monolith namespace is hard to follow because several locals have throwaway names: the highlight rectangle is `lit2`, the "mouse just came onto the notice" flag is `ms`, and the saved GUI colour is `was2`. Anyone reading the hover, click and tick logic has to work out what each one means. The wanted outcome is that these locals carry names that say what they hold, with no change at all to how the notice draws, responds to the mouse or plays its sound. Nearby files get the same kind of tidy-up.

Today the notice body builds a rectangle named `lit2` that spans from just left of the box to past the close button, padded by `lit` on every side. It is used both as the hit area for the body link and as the area filled with the `Lit` colour on hover. The boolean `ms` is true when the mouse is over the body or the X while neither `_over` nor `_overX` was set before. It gates the `PlayMenuClip` tick, which needs a `PauseManager` and a focused application. `was2` holds `GUI.color` so it can be put back after the highlight fill and after the link underline drawn in `Link`.

Nothing here is broken. The only problem is that the names hide the intent. I will rename them to `litRect`, `entered` and `oldColor`, which match what the comments already describe. I am keeping the logic as it is: no extracted helpers and no restructuring of the hover state, because that would turn a readability pass into a behaviour change. `entered` is computed before `_over` and `_overX` are updated, and I leave that order as it is, since the rename must not move it. `oldColor` is captured once and restored in two separate branches, so both restores have to use the new name. Otherwise one would fail to compile or silently refer to something else.

The same kind of renames are happening elsewhere, such as `then` becoming `buttonText` and `d`/`d2` becoming `headColor`/`headAnim`, so I will check that no other reference to the old names is left in this method. Tests have little to pin down. Hovering should still light the same area and tick only on entry from outside. Clicking the body should still act only when `_manager` is null. The GUI colour should be restored afterwards.